Clicking a level button in the menu loads the wrong scene. Level IDs start at 1, but the menu's level loader seems to expect a zero-based index, so each button is off by one. Clicking the first button should load Level1.

Level.OnClick passes levelID directly to MainMenu.Instance.LoadLevel when the level is unlocked. The existing test registers a menu and checks that level1 and level2 are unlocked while level3 shows the lock sprite. It then calls LevelsInfo.LoadLevel(2) directly. Nothing in the test clicks a button, so the off-by-one between the 1-based levelID and what MainMenu.LoadLevel expects has never been caught. I'll convert to zero-based at the call site in OnClick by passing levelID - 1. I'm inferring that LoadLevel is zero-based from the symptom, so I still need to confirm it.

To test it, the scene setup needs actual level scenes registered, so I'll call Levels(3). The menu also needs to go through RegisterMenu with an extra hook that adds LevelsInfo under the root. This should make MainMenu.Instance available, which I should check. The test should click "level1", step the engine, and assert that Scene equals "Level1". That pins down the mapping for the first button, which is the boundary most likely to be wrong.